The ring buffer guards each operation with a busy flag that is checked and then set in two separate steps. Two threads, such as a receive thread adding bytes while another thread reads, can both see the flag clear and change the indexes and the count at the same time. Bytes can then be lost or duplicated. Only one operation should change the buffer at a time. Separately, a timed blocking read that expires now removes a partial read while still returning -1. On expiry it should leave the buffer untouched. The second copy of the class needs the same fix.

Today every public method on DataRingBuffer except ReadDataUntilSeperator polls `while (_Busy)` with a short Thread.Sleep and then assigns `_Busy = true` as a separate statement. Between the read that sees false and the write that sets true, another thread can make the same check. Both then run inside the critical section together, updating `_InIdx`, `_OutIdx` and `_Count` with no coordination. `_Count++` and `_Count--` are not atomic either, so a concurrent add and read can corrupt the count. After that, DataCount and the full and empty checks are wrong.

The fix is to make the check and the claim one atomic step. I'll change `_Busy` to an int and acquire it with `Interlocked.CompareExchange(ref _Busy, 1, 0)`, looping and sleeping until that returns 0. Release stays a plain `_Busy = 0` on every exit path. That includes the early returns for a full buffer (-1), too few bytes in ReadData (-2) and an empty buffer in ReadByte (-2). A lock statement or Monitor would also work. I'd rather keep the flag, though. The existing polling intervals (5 ms, and 10 ms in ReadByteBlocking) stay the same, and every early return already resets the flag explicitly. ReadDataUntilSeperator and the blocking reads also only poll `_Busy` to wait for it to clear, so the field has to stay something they can read as "is anyone in there". Those pure waits become `while (_Busy != 0)`. The plain store on release matches the existing style. If it ever proves too weak, Volatile.Write would be the stricter choice.

The blocking reads need more than a swap. ReadDataBlocking, ReadDataBlocking with a timeout, and ReadByteBlocking each wait for the flag, then wait for `_Count` to reach the target, and only then set `_Busy = true` directly. That unconditional set is exactly the race. It would also quietly take the flag from whoever holds it. Each of these methods should acquire with the same CompareExchange loop after its data wait. The byte-by-byte loops in the two ReadDataBlocking overloads keep their `_Count > 0` guard, which returns -1 if data vanished before the lock was taken. ReadByteBlocking has no such guard after it acquires the flag, and its data check still happens before `_Busy` is taken. I need to look again at whether that path is sound when more than one reader is possible.

The timed overload has a behavior change that I want to make on purpose. When the timeout expires with too few bytes, it currently runs the copy loop anyway, drains what is there and returns -1. The caller gets a failure code but loses bytes. After acquiring the flag, I'll check `_Count < Count` and, if it is true, release and return -1 with nothing removed. That matches the all-or-nothing contract ReadData already documents. I'll rewrite the comment above the timeout loop, and the class summary, to describe the new guarantees.

There is a second copy of this class in the project with the same bool flag and the same check-then-set pattern. It needs the identical change, including the field comment that currently says the flag gives no atomic exclusion. Any other code that reads `_Busy` as a bool would stop compiling. That is probably only these two classes, since the field is private, but it is worth a search.

Tests should pin down four things. Two or more threads calling AddData concurrently for a known total that fits in the buffer must end with DataCount equal to that total, and reading it all back must return every byte exactly once. A concurrent producer and consumer should preserve order and count. The timed ReadDataBlocking, given fewer bytes than requested and a short timeout, must return -1 and leave DataCount unchanged. The existing returns must still hold: -1 when adding to a full buffer, -2 from ReadData with too few bytes, and -2 with 0xFF from ReadByte on an empty buffer.